The test layout strings in LoadedGame can set a component field to a number, true/false, an empty array, a prefab or a path. They cannot fill a field whose type is a plain serializable class, such as a starmap region's or location's data with its ids and location type. Starmap tests need those values set the way the Inspector would, so layouts must be able to give such a field an inline value.

The value parser for layout fields turns "[]" into an empty array of the element type and parses enums by name. It converts primitives and strings through Convert.ChangeType with the invariant culture. Any other non-GameObject, non-Component type goes to Resources.Load, and the rest is treated as a prefab reference ("@Name") or a child path. A field typed as a serializable data class therefore ends up in Resources.Load with the text as the asset path, which cannot produce the object the test means. I want a layout to write the object inline, like Fog/Home/data={regionId:'region-home'}, and let Newtonsoft's JsonConvert.DeserializeObject build it for the field's type. The single-quoted, unquoted-key form in the starmap layout is probably accepted by Newtonsoft's lenient reader, but I should confirm that.

I put the "{" check after the enum case and before the primitive and string branch. A string field whose value starts with "{" would then be parsed as JSON, and I accept that tradeoff. I also update the doc comment so it lists the new form. The starmap test should pin this down: regions and locations get their ids from layout JSON, the test finds loc-1 by its id, and loc-5 in the fogged region has no floater.